Some confirmation and message dialogs don't wait for the user. Callers disagree about which result value means "no answer yet": some check `None`, others check `zero`. Where they guess wrong, the follow-up action runs without a click. Every dialog should block its coroutine until the user actually answers.

`MessagePanel` starts `dialog` at `DialogResult.zero`. `_DeleteAlbumCate` and `WebResponseHandler.ShowErr` poll while `dialog == DialogResult.zero`, so they wait correctly. `ApplicationManager`, `AlbumManager` and `EditUserPassword` poll while `dialog == DialogResult.None` instead. If `None` and `zero` are distinct members, which is probably the case, those loops exit on the first check and the dialog is effectively ignored. I could make everyone use `zero`, but that name says nothing about its meaning, and `None` reads like an answer. So I'll add one clearly named "waiting for click" member, make it the panel's initial value, and use it in every poll loop. The enum needs the new member. The buttons must keep setting a different value. Any remaining reference to `zero` or `None` as the "waiting" state needs a search.

While touching `DeleteAlbumCateSuccess`, I'll pass `SendMessageOptions.RequireReceiver` to the `Navigate` call. I believe that is already Unity's default, so it only makes explicit that a missing handler should raise an error. A test should show a dialog and assert that each caller's coroutine does not advance until a button sets a result.